The label-stub handler and its neighbours in the orthogonal layout code call the routing representation and the planar embedding through names that say nothing: T280, r28I, N20d, d2ft, Q2fj, R2f1, V2fW, and others. Anyone trying to follow how labels are shifted along stubs, or how stubs are detected and reversed, has to look up each call before the logic makes sense. These members should carry descriptive names, and every caller and comment that mentions them should use those names. Behaviour must stay exactly the same. The goal is readability and easier maintenance.

This handler takes a routing representation (RouterField) and an owning embedding (OwnerField). It registers itself with the owner in its constructor and unregisters during cleanup. In between it asks the router several questions. It splits an edge into one part per label, reads the first direction of an edge, and reads the direction string (">", "<", "_", "^") that decides whether a label is moved toward lower or higher X or Y. It checks whether an edge is one the router inserted, and for such an edge it takes the reverse edge. Every one of these calls currently goes through an opaque name, and so do several comments, for example "n2hq unregisters it with r28I" and "requires … N20d(edge, labels.Count)". That makes the code hard to read.

The cause is that the members on the representation type and on P28S have names that carry no meaning. The fix is to give those members descriptive names and update every caller. T280 and r28I become AddListener and RemoveListener. N20d becomes SplitSimpleEdge, d2ft becomes GetFirstDirection, and Q2fj becomes GetShape. R2f1 becomes IsInsertedEdge and V2fW becomes GetReverseEdge. In the other callers, more get renamed as well: e20x becomes GetPlanarInformation, H20e becomes GetGraph, E20W becomes SplitAtBends, q2fq and P2fh become GetFirstValue and SetFirstValue, o2fD becomes GetAngle, b2fM becomes IsOriginal, Q2fK becomes AssignShapes, T202 becomes Remove180DegreeBends, i2P3 becomes SetWeightProvider, and H284 becomes GetOriginalEdge.

I could add descriptive wrappers or local helper methods inside this handler instead. That would leave the opaque names on the types themselves, and every other caller would still see them. Renaming at the declaration fixes them everywhere at once. The compiler then catches any call site I miss, which a wrapper approach would not do. So I rename the members and leave all logic untouched.

Within this file, the arguments and the control flow stay the same. GetEdges still swaps edge and otherEdge when the in edge is an inserted edge. GetBendStub still replaces an inserted stub edge with its reverse. The inset loop still skips inserted edges. The four shift blocks still compare the shape string against the same characters, with the same AtSource/AtTarget pairing. I need to be careful about one thing: the comments that name these methods must be updated along with the calls, so that none of them still mentions the old names. The names I leave alone are those not being renamed here. These include aX3P, lX39, YX3r, Y2qZ, N2qb, H2qC and the y2qw type, plus v2OG and m2ON on P28S. I don't want to widen the scope.

Other code also has to change. The declarations on the representation type and on P28S need the new names. Every other caller does too, including the orthogonal layout descriptor setup, the local-bus port swapping code, and the shape-assigning solver. I also need to check whether any of these members are virtual, or implemented through an interface. If so, the overrides and the interface declarations must be renamed together, or the build will fail. Reflection or string-based lookups of these names would break quietly, so I should search for the old names as strings too.

A test should pin down that behaviour is unchanged. I'd run a layout that includes edge labels with AtSource and AtTarget placement on horizontal and vertical stubs. Then I'd check that the label positions and edge paths match what the layout produced before the rename. The handler's listener registration should also be exercised: after cleanup, the handler must no longer receive callbacks. That confirms AddListener and RemoveListener are still paired. Apart from that, a successful compile across the whole project is the main evidence that the rename is complete.